Each diagram generation in LocalMermaidGenerator creates a sampling pipeline that is never disposed, so native sampler resources can build up across repeated calls in a long-running process. The pipeline should be released once inference for a request finishes, whether it succeeds, fails or is cancelled.

Right now the method builds an InferenceParams with an inline new DefaultSamplingPipeline (Temperature 0.1, RepeatPenalty 1.1) and hands it to executor.InferAsync. The pipeline is disposable, since it probably wraps a native sampler chain, but nothing keeps a reference to it, so nothing ever disposes it. The class is itself IDisposable and is meant to be long-lived, so each request can leak a bit of native state until the finalizer happens to run, if it runs at all.

I'll pull the pipeline out into a local declared with using and assign it to SamplingPipeline. The using scope covers the await foreach over InferAsync, so the sampler stays alive for the whole stream and is disposed on normal completion, on exceptions and on cancellation. I'm not caching one sampler on the class, because samplers probably carry per-sequence state such as repeat-penalty history, and a fresh one per call avoids that state crossing requests. The sampling settings and MaxTokens do not change. A test should run generation several times, including one cancelled mid-stream, and check that output is unchanged and nothing throws.